When the main Outlook explorer window closes, the add-in does not react. No "Explorer is closed" entry appears in the trace, and shutdown cleanup tied to that moment never runs. In the same way, meetings the add-in keeps track of do not get its open, close and send handling. Opening or sending such a meeting from its item window skips the add-in's logic. Both should be wired up so that closing Outlook and working with tracked meetings behave as intended, and so that handlers do not outlive the meetings they belong to.

During startup the code gets `_mainExplorer`, and if that works it only traces "Explorer initialized". The `myExplorer_Close` routine, which probably writes "Explorer is closed", is never attached to that explorer's Close event, so it never runs. The fix is to attach it through the `Outlook.ExplorerEvents_10_Event` interface right after the explorer is confirmed. The cast is needed because Close is ambiguous between the explorer's method and its event. The shutdown test should then find "Explorer is closed" in the log as well as "Shut down application End".

For meetings, `OnOpen`, `OnClose` and `OnSend` exist, but nothing links them to the items in `_meetingColl`. I could attach the handlers wherever meetings are put into the collection, but there may be several such places. Reacting to the collection's own Added, Removed and Cleared events keeps attach and detach in one place, matched to membership. This relies on `_meetingColl` being declared WithEvents, which I need to check. Each item is handled as `Outlook.ItemEvents_10_Event` for the same ambiguity reason as the explorer. Removal goes through one helper so that Removed and Cleared detach the same three handlers.

The tricky case is Cleared. It is raised while the items are still in the collection, so I can loop over `_meetingColl` and detach each one. I will note this in a comment, because if it ever fired afterwards the loop would silently do nothing. A test should open a tracked meeting's item window, click its buttons, and check that the add-in's open and send logic ran. After removal, that logic should no longer fire.